The shared UI interfaces use single-letter method names: `f`, `e`, `h`, `i` and `j`. The unit-toggle call is named `SetSubtitleVisible` even though it shows or hides the unit label. Every calculator manager then carries unreadable explicit implementations. These members should get names that say what they do, so the managers can be read and maintained.

In GameManager82, the explicit interface members map `FileSaveTarget.f` to SaveFile, `ClickRelay.e` to OnHomePressed, `RefreshComponent.h` to NoOp, `RefreshComponent.i` to ShowResult, and `SpriteButton.j` to SwapResultView. The unit toggle writes AppSettings.isShowUnit and then calls SetSubtitleVisible on each item. None of these names says which UI event triggers it. I'm renaming them at the interface: SaveFileAs, OnBackButtonClicked, OnSceneBuilt, OnCalculateClicked, OnToggleViewClicked and SetUnitLabelVisible.

Renaming at the interface means every implementer must change at the same time, or the build breaks. That includes GameManager42, 52, 58, 64, 65, 72 and 83, and probably others. Callers that invoke these methods through the interfaces, such as button wiring, probably need updating too. I'll search for those calls. The bodies stay as they are, so behaviour doesn't change.

A clean compile is the main check. A test should pin down that OnCalculateClicked still reaches ShowResult and that the unit toggle still updates every item.